Removing a violation from a vehicle should return it to normal working order. Today it does not always do so. After the illegal-horn violation is removed, a later ordinary honk should still show the horn indicator, and it should hide again afterwards. After the indicator-fault violation is removed, turning on the left signal again should light the left lamp, even when the signal was already set to left before removal. A vehicle with no exhaust smoke object should also be able to gain and lose the exhaust-smoke violation without any error being logged. These leftovers make later gameplay look broken.

The violation tests already check that removing each violation clears the behaviour component and resets values such as FollowingDistanceMultiplier. They do not check whether the vehicle's own parts work afterwards. I suspect the horn and turn-signal violation behaviours leave state behind when they are torn down. The horn indicator image may be left in a state that a normal StartHorn does not recover from. The turn-signal behaviour probably records or suppresses the current signal, so that assigning TurnSignal the value it already held is treated as no change, and the lamp stays dark. I still need to read both behaviours' removal paths and Vehicle's TurnSignal setter to confirm which one it is.

The fix belongs in the teardown of each behaviour. I will not patch Horn or Vehicle to cope with leftover state. When a behaviour is removed, it should put back what it took over: the indicator's normal show-and-hide cycle, and the lamp handling so that it follows the current value of TurnSignal. The tricky case is setting the same signal value again, so before the removal I set TurnSignal to TurnSignalLeft on the signals vehicle, and after the removal I set it to left again. The test then checks that TurnSignalLightLeft is active. For the horn, it checks that the indicator starts hidden and that a honk shows it within the time limit.

ExhaustSmokeBehaviour probably assumes that MotorVehicle.ExhaustSmoke is set, and on add or on removal it touches the object directly, which fails for vehicles that have no smoke object. It should simply skip the visual when the object is null, and still register and clear the violation. I will leave the vehicle's own setup alone and will not require every vehicle to carry a smoke object. A vehicle without one is a valid setup.

For that case I write a separate test in Level1. It breaches the first road, nulls ExhaustSmoke on the first MotorVehicle, adds the behaviour, steps, removes ExhaustSmoke, and steps again. It captures Console.Out and restores it in a finally block. It then asserts that the violation is gone and that the captured output never contains "Error". It also needs the System.IO and UnityEngine.UI using directives for the writer and the Image type.